The device driver project doesn't build against the current interfaces. The abort and OK button observation setup passes the attribute id and the out-parameters in forms that no longer match GetTLOAttributeId and StartObserve. The file also pulls in namespaces that aren't needed. The file should compile cleanly so that method dialogs still observe their buttons.

Right now the method dialog setup reads the abort button's VALUE attribute id from _DeviceDriver.GetTLOAttributeId into a uint. It then calls StartObserve twice, once for the abort button and once for the OK button via the dialog button item. Both calls pass notUsed and flags by ref. In this project the attribute and TLO ids are typed as int, for example the iTLOid parameters in the control management code. So I'll store the id in an int. StartObserve should fill notUsed and flags itself, so the out modifier is the right fit, and out also stops requiring the callers to initialise those locals first. I'm not adding casts or wrappers, because they would only hide the mismatch.

The using directives for DevDriver, DeviceDriver.Extensions, Microsoft.VisualC, MiscConstants and SDK_FFAP_API also go. The remaining code probably doesn't depend on them, though I should confirm that nothing left in the file resolves through them. Every other StartObserve caller needs the same out update. The behaviour I want to keep is that changes to the abort or OK VALUE attribute in the offline item still reach _ButtonAbortAttributeUpdateCallBack and _ButtonOkAttributeUpdateCallBack. A test should check that both callbacks fire after the id type changes.